When the heating absorbed-power table for the heliothermal heat pump is only partly filled in, the missing cells are estimated from the reference point. Today those estimates are scaled with the COP correction factors, and one cell uses a fixed 0.8 factor, so the estimated absorbed power is wrong and does not match how absorbed power actually varies with water and source temperatures. Missing absorbed-power values should be derived with correction factors meant for absorbed power, for every downstream and upstream temperature, so the energy results built on this table are credible.

The completion logic for TableauPabs_Ch works in two passes. First it fills column 3 of the table, probably the 7 °C upstream column, for rows 0, 2, 3 and 4 from the reference cell TableauPabs_Ch[1, 3], judging by the coefficient names the 35 °C downstream point. Then, for every row up to TableauValTempAval_Ch.Length, it fills columns 0, 1, 2, 4, 5 and 6 from that row's column 3. A cell counts as missing when it equals 0. The trouble is in the multipliers: the 25, 55 and 65 °C rows use Cnn_COP_av_35_*, the 45 °C row uses a bare 0.8, and all upstream columns use Cnn_COP_am_7_*. COP and absorbed power do not move the same way with temperature; a higher water temperature lowers COP but raises absorbed power, so reusing COP ratios pushes the estimates the wrong way.

I want each multiplier to be a dedicated absorbed-power coefficient, named in parallel to the COP ones, such as Cnn_Pabs_av_35_45 or Cnn_Pabs_am_7_moins15, so the 45 °C row stops being a special case with a magic number. Reusing COP factors through their inverse might seem tempting, but absorbed power is not simply the inverse of COP, because heating capacity also changes with temperature. So separate coefficients are the correct model, and they keep the structure of the code unchanged. These coefficients still have to be declared wherever the COP coefficients live, with values taken from the manufacturer or standard data. I also need to check whether other tables, such as a cooling or power table, use the same mixed-up factors.

The order of the two passes matters and stays the same. Column 3 is completed before the loop runs, so the upstream estimates for rows 0, 2, 3 and 4 build on the newly corrected downstream values, and an error in one coefficient spreads along a whole row. If the reference cell [1, 3] is itself 0, every cell derived from it stays 0. That behaviour is not new, but it is worth keeping in mind. A value the user enters as exactly 0 is still treated as missing and overwritten.

A test should start from a table with only the reference cell set. It should check that each column-3 cell equals the reference times its downstream Pabs coefficient, and that each other cell equals its row's column-3 value times the matching upstream Pabs coefficient. A second case with some non-zero user cells should confirm that those cells are left as they are, and that the derived cells in their rows use them as the base.